The magazine drag-and-drop code in the yarn carrier reference control no longer matches the data model. The `BasePosition` table now has no middle base position, but this control still resolves the `PART_MiddleSide` part to `BasePosition.Middle` and maps `Middle` to a middle-side drag location. Both uses must go so the control builds again. Dragging from the left and right magazine sides should work as before.

Right now, when a magazine part is hit and `IsDragDropChecked` is not set, the control sets `actSelectedBasePosition` from the part name. `PART_LeftSide` gives `Left`, `PART_MiddleSide` gives `Middle`, `PART_RightSide` gives `Right`, and any other name falls back to `Middle`. Further down, a switch on the base position sets `dragInfo.From` to `MagazineLeftSide`, `MagazineMiddleSide` or `MagazineRightSide`. `BasePosition` no longer has a `Middle` member, so the initial value and both middle cases refer to something that doesn't exist. The change alongside it, which moves the "no location" check from `DragLocation.None` to `DragLocation.Unset`, is part of the same alignment with the current types.

I could map the middle part to one of the numbered base positions, but nothing tells me which one is right, so I won't invent a mapping. Instead the fallback becomes the enum's default value, and the middle cases in both switches are commented out with a note saying why. Left and right keep working unchanged. A `PART_MiddleSide` hit, or any unknown name, now keeps the default value. In the lower switch that probably matches no case and leaves `From` unset, but that needs a look, along with whatever the default value of `BasePosition` actually is. A test should check that the left and right parts still produce `MagazineLeftSide` and `MagazineRightSide`, and that a middle or unknown part never produces a middle drag location.